Several local variables in the game's scripts have names that don't match what they hold. In the debug stats overlay, the vertical position of the label column is called x. Elsewhere there are names like the_minValue, a, bestScoreBeaten and preCgcCycles. This makes the layout and statistics code harder to read and easy to misread while debugging. Rename these locals so each name says what it holds. The overlay and the rest of the game must look and behave exactly as they do now.

In CDebugStats the overlay stores Screen.height / 2 in a local named x. It then passes that local as the second argument of each Rect, which is the vertical coordinate. The horizontal position is the literal 10. The six fixed labels sit at x, x + 20, and so on up to x + 100. The generation loop places its rows at x + 20 * (6 + gen). The comment above already speaks of rows starting halfway down the screen and being 20 pixels apart, so the name is plainly wrong. Anyone tweaking the layout could easily change the wrong axis.

I'm renaming the local to y, not restructuring the layout. Pulling out a row-height constant or a running row counter would be reasonable, but it goes beyond the goal. The goal is clearer names with identical output. The rename has to reach every use, including the one inside the loop over GC.MaxGeneration + 1 generations. If one use is missed, the code won't compile, which makes a partial rename easy to catch. The Rect values, the label texts and the isVisible guard all stay the same.

The same cleanup applies to the other scripts. In CGui, the_minValue becomes minScreenSide and the_minSizeValueOfLogoTexture becomes minLogoSide. The game-over flag bestScoreBeaten becomes player1Won, since it only tests winner == 1. The button coordinate a becomes buttonY. In the FIR search thread, preCgcCycles and postGcCycles become startGcCycles and gcCycles. Because these are pure renames, there is no new behaviour to test. A check should only confirm that the project builds and that the overlay labels land in the same positions as before.